When the left thumbstick is pushed forward or back, the analog movement input wipes the actor's vertical velocity, so a falling actor stops falling while the stick is held. Vertical motion from gravity should carry on during stick movement, because stick input must not freeze a falling actor in mid-air.

The movement code first keeps only the body's Y velocity and zeroes X and Z. When ThumbSticks.Left.Y is positive, though, it assigns ModelDirection to the whole Velocity, and when it is negative it assigns the negated direction. That replaces Y too, which throws away the fall that the earlier line meant to keep. The fix is to add or subtract ModelDirection onto the velocity, because X and Z are already zero at that point and Y survives. Strafing at 8 still gets added on top, as before. I also update the comment to match.

The test turns on gravity for the actor driven by PI_AnalogMovement on the first line, holds LeftThumbstickUp for 30, then waits 1. It checks that the reported actor position has Y at -1.2, with X at 0 and Z at -10. A drop like that can only happen if gravity keeps acting while the stick drives the actor.